Sentence-end detection in PowerPoint text handles characters that follow a delimiter, such as closing quotes or brackets, incorrectly. It starts its check at the wrong character, and the caller never gets back the updated extension value. Sentence boundaries and the spans derived from them need to cover exactly the delimiter plus its trailing characters.

In IsEndOfSentence, the loop that counts extension characters tests delRng.Characters(1 + j, 1), but its bound is 2 + j <= delRng.Length. On the first pass it therefore tests the delimiter itself rather than the character after it. The condition then depends on whether the delimiter happens to be in extChars, and each later step looks one character too early, so the count can be off by one or stop at the wrong place. Testing Characters(2 + j, 1) makes the character checked agree with the bound, so j counts only characters that really follow the delimiter.

extChars is also passed ByVal. The function probably writes the resulting extension count back into it (its Integer type next to its use as the set in InStr is unclear, and I need to check how it is assigned near exitPos). If so, that write is lost for the caller. Making it ByRef hands the value back. I need to review every call site, because callers that pass a variable they reuse will now see it change. A test should use text such as a period followed by a closing quote and confirm the reported extension covers exactly the trailing characters.